Redrawing parallel feeders at an angle on the one-line diagram can fail when the code runs while the document is already inside a transaction or cannot be modified. It then tries to open its own transaction and errors out. Separately, when the start point sits too close to the end point, the feeder's start is pushed the wrong way if the feeder runs leftward. Both should behave correctly.

The delete-for-redraw block creates a Transaction and calls tx.Start with the name "Delete parallel feeders for angle-redraw", then tx.Commit. If this routine is reached from a caller that already holds an open transaction, Start fails. Other feeder code, such as the segment-insertion routine, is moving to DmExtensions.StartIfModifiable and CommitIfStarted. So I pass the name into the Transaction constructor, start only when the helper says to, and commit only if it did start. That is better than a try/catch around Start, and it keeps one pattern across files. The file probably needs the ZallaNix.Utilities.Extensions using as well, which still needs a look.

The second problem is in the clear-path branch. When the gap between pStart2.X and pEnd.X is less than feeder_offset_length, pStart2 is reset to pEnd2.X plus the offset. That always goes right, even when eDir is -1. Multiplying the offset by eDir sends it in the feeder's direction. A test should cover both eDir values with a gap below the offset and check which side pStart2 lands on. It should also run the delete path inside an already-open transaction and confirm there is no exception.